The registration password check accepts passwords longer than 25 characters, even though the rule is 8 to 25 printable characters with at least one letter and one digit. Also, asking the validator for the ID/password equality step (RegAuth.IsEqualsIDPass) is not handled. Both should validate properly.

Under RegAuth.IsLength, the pattern puts `.{8,25}` inside a lookahead with no end anchor. A lookahead only needs a match to start at position zero, so any string of 8 or more characters passes and the 25 limit does nothing. The outer `[^\x21-\x7e]` guard still keeps out spaces and non-ASCII characters. Putting `$` inside the lookahead ties the length test to the whole string. I prefer this to a separate Password.Length check because the rule stays in one expression. The other lookaheads and the trailing `.*$` stay as they are.

RegAuth.IsEqualsIDPass has no case label in this switch, so a call with it skips the real comparison. I am adding it as a label that falls into the IsPassTowEqual block, so it runs the same Password.Equals(PasswordTwo) path. I still need to check whether callers expect that step to compare ID with Password instead. Tests should accept exactly 8 and 25 characters, reject 7 and 26, reject a space, and cover IsEqualsIDPass.